The PowerPoint helper has small redundancies. The paste routine copies its calling control into a local just to use it in the cursor-reset callback. The window-handle lookup declares its own copy of the native object-model ID, although a shared definition with the same value already exists. We want one source for that value and less noise, with no change in behaviour.

In the paste method, callingControl is copied into a local named control, under a comment saying it is stored for the callback. The lambda that resets the cursor through ControlUtils.ExecuteThreadSafeAsync could capture the parameter directly. The method never reassigns it, so dropping the alias does not change what is captured. In GetDocumentWindowFromHandle, a local const NativeObjectModelId is 0xFFFFFFF0. PptNativeMethods.OBJID_NATIVEOM holds the same value and is documented as the object ID that asks for the native object model. The code also copies NativeMethods.AccessibleInterfaceId into a local Guid before calling ToByteArray.

I could keep the local const and only rename it. But then two definitions of the same magic number could drift apart, so I pass OBJID_NATIVEOM instead and inline the interface ID. I also tidy the shared constant's declaration by dropping its redundant uint cast. The value stays 0xFFFFFFF0, and AccessibleObjectFromWindow gets the same arguments as before. A test should show that a valid PowerPoint document window handle still returns a DocumentWindow, that a failing result still takes the existing failure branch, and that the cursor still returns to default after a paste.